Several report tests simulate a user clicking or leaving a control by calling the protected WinForms On... methods through a two-line reflection expression. The same expression is pasted into several places in the report tests. It clutters the tests and hides what they are doing. Each test should raise a control's click or validated event in a short, readable way that every test class can share.

In this test file, the shelf-usable-stock test opens the areas picker with typeof(System.Windows.Forms.Control).GetMethod("OnClick", NonPublic | Instance).Invoke(...). Another test validates the warehouse picker the same way through "OnValidated". Another test file repeats both forms, once wrapped in Run(...) so that a message box can be caught. The reflection is needed because OnClick and OnValidated are protected. Invoking them is the closest thing to what WinForms itself does, because the control's own handlers run, such as loading the areas list or filling txtWarehouse_Name. I want to keep that behaviour exactly and only give it a name.

I'll add a protected static helper, Raise(Control, string onEvent), to the shared test base next to Rows. It looks the method up on typeof(Control) and invokes it with EventArgs.Empty. Taking the method name as a string keeps one helper for both events. Two helpers, one per event, would also be possible, but the string form matches how the call sites already read. Calls inside Run lambdas should still work as Run(() => Raise(...)). The tests themselves don't change. They should still show the two areas rows and "一号仓" after validation.